Choosing a connection template in the shell does not start a new connection based on that template. The command it sends is the one the main window treats as "set as default setting", so the template is copied into the defaults. Selecting a template should open creation of a new connection from it.

When a row refers to a template, this code sets dataObject to null and hands creation to the event hub. It looks up the object by row.Item6, excluding the trashcan, and raises an edit command for it. The command value it sends is the one the main window's handler routes to CopyToDefaultSetting. The names being corrected elsewhere (SetAsDefaultSetting, AddTemplate, SortWithSubfolders, CustomSort) make this clear: the old enum labels did not match what each value triggers. So "create from template" here actually copies the template into the default settings, and no connection is created.

The fix is to raise EditCommand.AddConnection with the looked-up RoyalConnection. The handler for AddConnection already takes an object and a reference object. I will not use AddTemplate. That path passes true as the template flag, which would make the new object another template rather than a connection. The handler comments say AddConnection fails on an empty list. I still need to check what happens when the lookup returns null or a non-connection, because the "as" cast then passes null. A test should check that picking a template row raises AddConnection carrying that template, and that the default settings are left unchanged.